The Sizzling test comments claim that Sizzling's data assets (SlotSettings, LoseData, WinData, PayTable and the serialized blobs) are not available, which is now wrong. The level does load them. The comments should say so, and the tests should show that real data is read, so readers are not misled.

The comment above the Lose and ThreeSevens prototypes currently says that the Resources Sizzling/SlotSettings, LoseData, WinData and PayTable data, along with the BinaryFormatter blobs, are missing from the sources. It says the tests therefore supply a small set where WinPrototypes.InitWinData keeps them. A companion test file now opens the level for real, through GameBoot and SlotGameItem.OpenSlot("SlotDefSizzling"). It then reads WinPrototypes.Instance.SlotsData["Levels/Sizzling"] and spins on data.WinPrototypes[0]. So the claim that the assets are absent no longer holds.

I am only rewording the comment. The tests still supply their own outcomes and pays, stored where InitWinData keeps the level's data, and that data comes from those Resources entries. I leave the prototypes and the note about the reel layout unchanged, and I do not mention the blobs. Behaviour is unaffected, so no new test is needed here. The companion test is what pins down that the level's data is actually loaded.